The colonist merger building adds no commands of its own when selected, only the standard building ones. So a player cannot start a merge or stop one that is under way. The building needs a button to begin merging while idle and a button to cancel while merging.

Right now GetGizmos on the merger building only yields what base.GetGizmos returns, so nothing in the UI reaches OpenColonistSelectionMenu or CancelCombination. The isCombining field already tracks whether a merge is running. That makes it a natural switch: one Command_Action to merge when idle, a different one to cancel when busy. Offering both and disabling one would clutter the bar and invite a second merge to be started. The labels and descriptions go through Translate with ColonistMerger_Command_* keys, and the icons come from ColonistMergerTextures.MergeIcon and CancelIcon. So the language file probably needs those four keys, and the texture class needs both icons if they don't exist yet.

The base gizmos still come first and unchanged. A test should select the powered building and find the merge label. It should click through the selection dialog, then confirm that the merge command is gone while combining. Once the merge finishes, the test should confirm the merge command is back.